When a query is pasted in lower case, such as "... where region(...)", adding another condition appends a second WHERE instead of AND, which breaks the query. Listing a query's tables should also cover only its FROM clause, not matches anywhere in the document.

AddStringCondition decides between " WHERE " and " AND " with qry.IndexOf("WHERE"). That check is case-sensitive, so a lower-case "where" is missed and a second WHERE is added. It also matches any substring, so an identifier containing those letters is wrongly taken as an existing clause. I am switching to Regex.IsMatch with \bWHERE\b and IgnoreCase, which covers both cases. The callers in the builder, AddWhereBetween and AddWhereCol, currently do their own IndexOf test, so they should go through AddStringCondition on the regenerated query instead.

GetFromTables runs SelectNodes("//...") on the FROM-clause node. A leading // searches from the document root, so it matches table-type nodes anywhere in the document. Making it ".//" limits the search to descendants of the FROM clause. A test should check that a lower-case where plus awbetween yields a single WHERE joined with AND, and that a query with two aliases of one table still produces one sigma line.